When the upstream sync sends a delete for a rebar record that is already gone locally, the sync handler reports a failure or ends in an exception instead of succeeding. A redelivered delete should count as done, so syncing can proceed without stalling on records that are already removed.

Right now, when a delete-flagged request carries a positive BusinessId, the rebars sync handler hands it straight to DeleteAsync and turns the boolean it returns into SyncResult.Success or Fail. Comments in sibling services say their DeleteAsync throws (D1005 in one case) when the row is missing. The same is probably true here, but that still needs a look. Either way, a delete that upstream sends a second time does not come back as success, and it should, because the record has reached the state that was asked for.

I'll first ask _repository.IsAnyAsync whether a row with that Id exists, and call DeleteAsync only when it does. A missing row gives success. I'm not going to catch exceptions around DeleteAsync, because that would also hide real failures. There is a small race between the existence check and the delete, and I accept it. The other sync services get the same pattern. A test should cover three cases: delete of a missing id returns success, delete of an existing id removes it, and a request without a BusinessId stays failed.